The session's trailers and the tutorial's lesson trailer each build their front hitch trigger with their own copy of the same setup. The copies are already drifting apart. The lesson trailer's hitch should always match the session's, down to its layer, so the truck's hook meets both the same way.

Right now the trailer loop gives each trailer a trigger BoxCollider on its TruckCollider, sized Vector3.one, placed at local (0, 0, 7f), and puts that object on HitchLayer. The tutorial repeats the collider part only when no BoxCollider is there yet. It then sets cargo.TruckCollider.layer to HitchLayer on its own, outside that check. So the two copies split up the same facts, and a change to the hitch's size or position would have to be made twice.

I'll move the setup into one static helper beside the loop, covering collider, trigger flag, size, position and layer, and call it from the loop and from the tutorial's existing null check. One change in behaviour needs checking. When trailer 8 already has a BoxCollider, the tutorial will no longer force its layer. That is probably fine if the session's loop already hitched it on HitchLayer, but I should confirm it. A test should assert that a hitched trailer's TruckCollider carries a trigger BoxCollider of unit size at z 7 on HitchLayer, on both paths.